The media status handler in EraseManager decides a job has finished by comparing the report state to the raw number 244. The number hides what it means and breaks silently if the state values change. The check should use the named completed state, with comments to match.

In SocketManager_OnReceivedMediaStatus the code casts info.state to int and compares it with 244 to detect the end of a job. This is the branch that stops the countdown and decides whether to show a result. The doc comment and the inline comment also speak of "state 244". The literal hides intent. If the state enumeration is ever renumbered, this check would quietly stop firing and the panel would never close. info.state is already typed as ShareMemLib.StateType, so I can compare it directly with StateType.Completed and drop the cast.

Before I swap it, I need to confirm that Completed really carries the value 244 in ShareMemLib. Otherwise this becomes a behaviour change rather than a readability fix. I also want to check whether other places in the file compare states by raw number. Declaring a local constant for 244 would give the number a name, but it would still duplicate the enum value, so I am not taking that route. A test should feed a report with state Completed and check that the job closes and the countdown stops, and also check that any other state leaves the job open.